Creating a port from a dynamic candidate fails when the provider's ResolveCandidate returns the same candidate instead of a concrete one. The call likely goes back into the same CreateInstance without end. Such candidates should still produce a port at the stored location.

Right now CreateInstance turns the stored portLocation into a PointD and passes it through provider.ResolveCandidate. It then calls CreateInstance(inputModeContext) on whatever comes back. That works when the resolved candidate is a different, concrete object. When ResolveCandidate hands back this, the call probably re-enters the same method and recurses until the stack overflows. I want to confirm that the one-argument CreateInstance is this override.

I keep the normal path unchanged and only check whether the resolved candidate is this. In that case I call base.CreateInstance directly with the graph. A candidate that resolves to itself carries no location parameter, so when parameter is null I build one with base.WithLocation at the stored point and take its LocationModelParameter. Style and tag fall back to provider.Style and provider.Tag when they are null. I prefer this to changing the provider, because any provider may legitimately return the candidate unchanged. A test should cover a provider whose ResolveCandidate returns the same candidate. It should check that one port is created at portLocation, with the provider's style and tag when none are set, and that explicit values are kept.